Level progression analytics (start, complete, fail) in the line game are not reliably tagged with the mode the player is actually in. The helper that builds the level label ignores the game mode it is given and reads the global current mode instead, while the scene always passes Normal. The labels come out right only because of that hidden reliance on global state. The wanted outcome is that every progression event carries the real current mode's prefix, and that the label helper honours the mode its caller passes.

In this scene, three progression events go to GameAnalytics: Start when a new level row is loaded, Complete after a pass is recorded, and Fail during cleanup when a level is abandoned. Each one builds its label with MyTools.GetSDKLevelInfo(difficulty, index, EGameMode.Normal). Today the helper switches on MyDefine.CurGameMode and never reads its gameMode argument, so the hard-coded Normal does nothing. Once the helper switches on gameMode, as it should, every one of these call sites would tag non-Normal levels with the "Level_" prefix.

I'll pass MyDefine.CurGameMode explicitly at each call instead of keeping the global read inside the helper. The scene already passes MyDefine.CurGameMode to PlayerInfoData.UpdateLevelInfo when it records a pass, so using the same source makes the analytics label and the saved progress agree. UpdateLevelInfo has a similar flaw: it builds its key and looks up the level info from the global instead of its gameMode parameter, and needs the same correction. One edge case is the Fail event in cleanup. It reads the mode at cleanup time, so if something switches MyDefine.CurGameMode before the scene tears down, the label would follow the new mode. That is probably acceptable, but I should check where the mode gets set.

Other callers need the same fix. The back and hint SDK events in the gaming panel pass Normal, and so does the Fail event in the pause panel. Because the helper's parameter defaults to Normal, any caller that omits it will now report Normal, so every call of GetSDKLevelInfo needs a look. A test should check that, with a non-Normal current mode, Start, Complete and Fail all produce that mode's prefix, and that GetSDKLevelInfo with an explicit Normal returns "Level_" no matter what the global mode is.